Tests and the scripted command-line host cannot drive sliders, dropdowns or a gamepad the way a player does. Menu tests set a slider's or dropdown's value directly on the component, which skips the pointer events and ignores whether the control is visible or enabled. Gamepad tests poke device controls by hand. I want tests and host scripts to be able to drag a slider to a value, open a dropdown and pick an entry, connect a gamepad, hold the look stick for a time and tap a pad button, all through the same play helpers as clicks and mouse moves. The host commands should be documented in the usage text.

Today the play helpers can click, move the mouse, look and interact. Nothing covers value controls or a gamepad. So MenuTests writes Slider.value and Dropdown.value straight onto components found through Setting<T>. That would still move a slider that a real user could not reach, for example one on a hidden tab or with interactable turned off. HudTests assigns Gamepad.current, sets rightStick, waits, resets it, then toggles buttonSouth with Frames in between, all by hand.

For a slider, I go through the event system: a BeginDrag on the slider at the current mouse position, then the value, then an EndDrag, then frames. The value is applied only if the Selectable is active and interactable, so a hidden or disabled slider stays put. The dropdown works the same way: EventSystem.Click opens it, the index is applied under the same check, then frames. A shared Usable check covers both. PlugGamepad wraps the assignment of Gamepad.current. Stick should not hard-code rightStick. It looks up the Vector2Control bound to the "look" action on a Gamepad device, so the test follows the binding. Pad reuses Tap on a ButtonControl looked up by name. That lookup probably throws on a name the device does not have, which is acceptable for a test helper.

The host needs matching commands: slide, choose, gamepad, stick and pad. Slide and choose take the number first and the path after it, so a Rest helper is needed to return everything past the first argument. The tests switch over to the new helpers. They should pin down that slider and dropdown changes still update exposure, volume and resolution. Ideally a test would also check that a slider on a non-interactable control keeps its value.